The app needs small dialogs to edit the terminal's IP address, pick a backed-up release or software file, and choose which components to upgrade or restore. Each dialog should have consistent OK/Cancel buttons, keyboard accept and cancel, fixed size, and should open centered on screen.

These dialogs are UpdateIPForm, RestoreForm with its BinSelectionForm subclass, and UpgradeSelectionForm with RestoreSelectionForm. They are plain Form subclasses built in code, with no designer file. Each one lays out its own content: a text box plus a Default button, a list box, or a column of check boxes. Each then needs the same footer. If I build the buttons inside every constructor, the same dozen lines end up copied three times and will drift apart. So I am putting a static helper, AddOkCancelButtons(Form dialog, int top), in the existing Utility class. It creates an OK button with DialogResult.OK at x 12 and a Cancel button with DialogResult.Cancel at x 100, both at the given top. It wires them as AcceptButton and CancelButton, sets FixedDialog and CenterScreen, and sizes the client area to 390 wide and top + 40 high.

The caller passes top because content height varies. The check-box form grows 26 pixels per component, and an empty component list still gives a valid small dialog. Tests should check that Enter returns OK, Escape returns Cancel, and the buttons sit below the content for a long component list.